Several test classes each carry their own copy of the same helpers. There is a private get wrapper around GameFixture.get, a private path to the saved-data XML file, and a routine that waits for the save thread to write that file and then deserializes it. Calls to the fixture's static helpers are also written with the GameFixture. prefix every time. This duplication makes the tests noisy and easy to drift out of sync. The saved-file path and the "wait for the save, then read it" step should live in one shared place that every test class uses.

Today PlayTests defines a private get that just forwards to GameFixture.get. It also has a savedFile() method that opens the saved-data XML under f.SaveFolder and deserializes it. Separately, the level-unlock test waits for f.Messages to empty and the file to exist before calling savedFile(). ScreenTests repeats the same get wrapper, a SavedFile path property and a waitForSave() that folds the wait and the read together. Another test class has its own SavedFile property too. So the path and the wait-and-read logic are spelled out in several places, and only some of them combine the wait with the read.

I'll move the path and the wait-then-deserialize routine into GameFixture, as the SavedFile property and waitForSavedFile(). That is where waitFor and the Messages list already live, so the helper reads fixture state directly. I could have used a shared base class instead, but the tests already get the fixture injected, so an instance member on it is the lighter option. For the static helpers I'll add using static FindTeddy.Tests.GameFixture. Then get, set and waitFor can be called bare, and the forwarding wrappers can go. The System.IO and XmlSerializer imports drop out of PlayTests because it no longer touches the file itself.

In PlayTests the separate wait and read become a single f.waitForSavedFile() call, which still waits for an empty message queue and the file to exist. Behaviour should stay the same. The existing tests are the check: they should still pass, and the unlocked-item assertion should still read the value back from disk after the save completes.